The four CContact accessors that return an entry from the contact's web-address, date, instant-messaging and related-name lists have names (cvh, cvi, cvj, cvk) that say nothing about what they return. Anyone reading a caller has to open each body and match byte offsets to work out which list is meant. The doc comments, including the one on RelatedNameVectorSubscript, refer to these same opaque names. Please give the four accessors descriptive names in the same style as the bookmark and group accessors, and keep every comment's cross-reference pointing at the right function. Behaviour must not change.

Right now cvh, cvi, cvj and cvk each take a CContact pointer and an index. Each checks index >= 0 and then, as a uint, that it is below the size of one vector stored inside the contact. For URLs that vector is at offset 116, for dates 128, for IM accounts 140 and for related names 152. If the check passes, the function returns the entry. If it fails, the pointer stays null. The logic is fine. The only problem is that the names carry no meaning, so the function's purpose is hidden behind an offset.

Nearby code is already moving to a Class-Verb-Noun pattern: CBookmarkIsFolder, CBookmarkGetPosition, CGroupGetKey, CGroupSetName. I'll do the same here with CContactGetUrl, CContactGetDate, CContactGetIM and CContactGetRelatedName. I considered renaming by offset or adding wrapper functions, but either would keep the cryptic names alive. A straight rename is cleaner and leaves the bodies, the bounds checks and the offsets exactly as they are.

Several comments mention the old names and have to move with them. The date, IM and related-name summaries each say they work like cvh, so those now point to CContactGetUrl. The summary on RelatedNameVectorSubscript says its caller guarantees _Pos is below RelatedNameVectorSize, and that reference should name CContactGetRelatedName. That guarantee is the reason the subscript can skip its own bounds check, so the comment needs to stay accurate. Callers of the four functions elsewhere in the project probably use the old names too. I still need to search for every use of cvh through cvk and update each one, or the build breaks. I also need to check that no other Module1 partial already defines a member with one of the new names.

Since behaviour is untouched, a test only needs to fix the existing edges under the new names. A negative index returns null. An index equal to the vector's size returns null. An index of zero on a non-empty vector returns the first entry. Each accessor reads its own list, so filling only the date list should leave CContactGetUrl returning null at index zero.